The hangman test helper that drags a letter to the gallows looks up which keyboard tile currently shows that letter. The tests then have to know how labels are rendered, and callers of the tile-drag helper must fetch the screen themselves first. This makes a test that drags a greyed-out key or a blank tile awkward to write. Dragging a letter should go straight to that letter's fixed tile. Dragging any tile by path should need nothing but the path and an optional target point.

Right now `Drag` runs "wait 0.3" and "show" and searches the screen for a line under "/Keyboard/Tile_" with a "/Letter " child whose text is the uppercase letter. It then strips "/Letter" from that path and passes the path to `DragTile` along with the screen. This ties `Drag` to how the label is drawn. I expect it to break for a key whose label is greyed out or changed, which is exactly what the "greyed key" assertion wants to drag. It also forces every direct `DragTile` caller to do its own wait-and-show first, so the test repeats `game.Run("wait 0.3", "show")` inline.

The keyboard tiles are fixed: Tile_0 to Tile_25 hold a to z, and the tests already compute paths as "Hangman/Keyboard/Tile_" + (letter - 'a'). So `Drag` can build the path directly and hand it to `DragTile`. `DragTile` takes over the pause and the screen grab, because it still needs the tile's current position from `Position(Line(...))`. That pause was there to let the last drop animation finish, and keeping it inside `DragTile` means every drag gets it, including drags of Tile_26 (a blank tile). `PathOf` has no callers left and goes. The press offsets, the move, the release and the "wait 0.5" stay the same.

`Drag` now assumes a lowercase letter. An uppercase letter would give a negative index, so callers need to pass lowercase, which the tests probably already do. The greyed-key assertion becomes `game.Drag(wrong[0])` and the blank-tile one becomes `DragTile("Hangman/Keyboard/Tile_26")`. Both should still show that no "correct:" line appears.